Buttons built by the scene kit can only send a bare method name to their target, so nothing can tell one tap from another. This leaves the poker bet choices, the help tabs and the item tray unable to pass which bet, tab or item was tapped. Buttons should be able to carry an optional string argument to the handler. They also need colliders on the objects that must react to taps.

Right now Button adds a BoxCollider and a UIButtonMessage that points at target.gameObject with a functionName. Also does the same thing, adding one more UIButtonMessage for a second receiver. UIButtonMessage only names a function, so it cannot pass a per-button value. That is why bet buttons, help tabs ("ChangeHelp" with the tab index) and items ("UseItem" with the category name) cannot be wired. I'll give each button a UIButton instead and add an EventDelegate to its onClick, built from the target, the method and the argument. EventDelegate binds to a MonoBehaviour, so the target parameter narrows from Component to MonoBehaviour. Button creates the UIButton and then routes through Also, which keeps a single wiring path.

The argument defaults to null, so the existing two-receiver calls such as PostingButton plus Close keep compiling. Also now assumes the object already has a UIButton. Any object passed to it that was not built by Button must add one first, and that includes shop items, which also need a BoxCollider. A test should check that tapping each bet, tab or item reaches its handler with the right string, and that a button with two receivers still calls both.